Site tests that drive the back-office screens need to change one field of a page model before posting it back. Examples are choosing the root node before validating a page. Today each test has to dig through the model's tabs by hand to do this. Tests should have a single, readable way to set a field by its alias, the way the screen does.

The test support class already offers helpers for sending requests, posting JSON and reading a response body. Nothing in it edits a back-office page model, though. Such a model is a JObject whose fields sit in an array of tabs, each tab holding "properties" with an "alias" and a "value". The validate test has to read the model from Initialize, set the rootNode field to a content picker object, and post it back to Validate.

I'll add a static helper next to Body. It takes the model, an alias and a JToken. It flattens model["tabs"] through each tab's properties, filters by the alias, sets "value" on every match, and returns the same model so the call can sit inline inside Post. That needs System.Linq. If no property matches, the helper silently does nothing. A test should check that the queue then lists document 1052.